When closing the main window, the app asks "确定要关闭此系统吗？", but the window closes even if the user declines. Declining should keep the window open, so a user who clicks close by mistake doesn't lose their session. The tests that close the window need to follow the new behaviour.

Today the main window's closing handler disposes the form and calls Application.Exit only when the question is confirmed. On any other answer it does nothing, so the close goes ahead and declining has no effect. The fix is to cancel the close in that other branch. That breaks the test helper LogIn. It sets Ui.Reply to No so the MainFrm that btnLogin opens would shut quietly. With the cancel in place, that No would leave the window open. So LogIn should stop overriding the reply and take the default, probably Yes, which answers 确定 the way Ui.Login does. The finally block then only needs to restore the current directory.

The fixture's Dispose still answers No. Now that close is cancelled, and main.Dispose() is what actually ends the window. Its comment should say so. A new test should pin the behaviour: reply Cancel, close the main window, check that exactly the closing question was asked and that the window is still visible, then dispose it.